Screens that open a product's sale prices from the operation-load side have no way to ask for the prices a product already has in each price list. They need, for one product, every price list (title) in which it has a sale price. Each row should carry the title's id, name, code and active flag and the fee's id, product, price and order number, numbered from 1. When the product has no prices, or reading fails, the screen should get an empty list, with the error reported the usual way.

This class in the operation-load area has helpers that build numbered rows for screens, such as the staff and sponsor listing. Nothing here returns a product's sale prices per price list. The csFeeSale row type in the Product control classes already has the fields I need: row, Title_ID, Title_Name, Title_Code, Title_Active, Fee_ID, Fee_ProductID, Fee_SaleFi and Fee_OrderNumber. I fill those and add no new shape.

The user-options side has a helper that yields one row per title, with fee 0 where a title has none. Here I want only the titles where a price exists, so I use an inner join of SubSaleFiProducts to TitlePriceLists on the title id, filtered by the product id. That way a product without prices gets an empty list, not zero-filled rows. I open the context through GetContaxt().GetContaxta(1, "") in a using block, as the other readers do. I materialise the query before building rows, because the row counter is a local and cannot be translated. Nullable columns need handling: the title code and the fee's product id fall back to 0, and the active flag becomes true only when the stored value is true. Any exception goes to ClassExceptions.exeption and the method still returns what it has, which is usually empty.

The query has no ORDER BY, so the row order is whatever the database returns. Callers may need that checked. A test should cover three cases. A product priced in two titles gives rows 1 and 2 with the right title and fee fields. A product with no prices gives an empty list. A null title code or inactive flag maps to 0 and false.